Some local variable names in the zombie-handling code are vague and hard to read. In the chain-kill scoring loop the absolute distances are called `dif1` and `dif2`, and in the loop that drains zombies from the tail the index is called `ii`. Similar unclear names appear in other files. These should become names that say what they hold, so the code is easier to follow and review. Behaviour must stay exactly the same.

In the scoring loop, each zombie's offset from `center` is computed on both axes. Each offset is turned into a magnitude by negating it when it is below zero. The zombie counts when both magnitudes are under 50, and then `totalScore` grows by `currChain * getMaxHp() * 0.9f`. The names `dif1` and `dif2` hide which axis each one is, so I'm renaming them to `deltaX` and `deltaY`. I'm deliberately keeping the manual sign flip and the `< 50` checks as they are and not switching to `Math.Abs`. This is a pure rename, and I don't want any chance of changing the comparisons. In the tail-draining loop, `ii` walks backward from `Count - 1`. It passes over Angry and Friend zombies, zeroing `VelocityY` and syncing the shield velocity, and ends with `current = null` once the index drops below zero. `index` says what `ii` is, and the null exit and the comparison stay the same.

The same kind of cleanup is happening elsewhere. Examples are `mouseX/mouseY` in the pointer code and `bomb` becoming a friend roll. In the zombie movement code, the `xV`/`yV` names were swapped against the cos/sin they held. I'll check every use of each renamed local, because a single missed occurrence either fails to compile or, worse, binds to the wrong variable. Tests should confirm that chain scoring and the tail-removal result are unchanged. The last-index and all-Angry/Friend cases matter most.